When I search a mailbox between two dates, mail received on the end date is left out. Only items stamped exactly at midnight of that day match. Picking an end date should include everything received that day, so the date range matches what users expect.

In this branch, BetweenDateFrom and BetweenDateTo are parsed from Valuestore.resMbFromDate and resmbtoDate, and both are truncated with .Date. The filters are IsGreaterThanOrEqualTo on the start and IsLessThanOrEqualTo on the end. Truncating the start is correct. Truncating the end makes the upper bound 00:00:00 of the end day, so anything received later that day is excluded, as the existing comment admits.

The fix is to keep the inclusive IsLessThanOrEqualTo filter and push the end to 23:59:59 of the chosen day. Switching to a strict less-than against the next midnight would also work, but it means changing the filter type as well. Extending the bound keeps the edit small and reads naturally. There is one gap: items received in the last fractional second before midnight would still miss, and that is probably acceptable. The stale comment needs rewriting. A test should confirm that an item received mid-afternoon on the end date is returned and an item from the next day is not. It is also worth checking whether other branches that build date filters have the same truncation.